Asking a typed table wrapper whether it contains one of its own rows returns false, even when the row plainly belongs to the table. IndexOf has the same flaw when the default view is in use. Membership and position checks on these wrappers should give correct answers for their own rows.

Contains asks the table's IListSource for its list, which is the default view, and calls Contains with item.Row. The default view holds DataRowView objects, not DataRows, so a DataRow never equals any element and the answer is always false. IndexOf under _useDefaultView casts DefaultView to IList and looks up item.Row, so it can probably never find the row and returns -1. The Rows path is fine because DataRowCollection really holds DataRows.

I could switch Contains to _table.Rows, but its comment says it deliberately searches the default view whatever UseDefaultView says. That choice matters when the view is filtered, so I keep the view and compare each DataRowView's Row against item.Row. That means a Cast plus Any for Contains, and a Cast plus FindIndex for IndexOf. A test should build a table with one row and assert that Contains returns true for that row.